After a successful update check, the launcher's final status message ("Client ist aktuell – Updateprüfung abgeschlossen.") is soon replaced by the patcher's last progress line. When the patcher cannot start, for example because PowerShell is missing, Retry does not reliably run it again once PowerShell is available. The final status and the collected patcher output should be correct and stay that way, and Retry should recover.

The patcher's `Exited` handler marshals `UpdateFinished` to the UI thread as soon as the process exits. The stdout and stderr readers are asynchronous, though, so the last lines may not be in `patchOutput` yet when the result is judged or reported. Calling the parameterless `WaitForExit()` on the sender inside the handler waits for those readers to drain before `UpdateFinished` is queued. The status is overwritten for a different reason: the patcher may leave its progress file behind, and `Tick` probably keeps reading its last line into the status label. Deleting that file at the start of `UpdateFinished`, and ignoring failures, seems better than adding a "finished" flag for `Tick` to check.

When `Start()` throws, the catch calls `Fail` but leaves `patcher` pointing at a process that never ran. Code that checks `patcher`, probably Retry or the guard in `UpdateFinished`, then treats a failed start as a live run. I set `patcher` to null there, and I still need to check that the Retry path rebuilds it. The tests should cover two cases. In the first, the status still reads the completion text a second after `play` is enabled. In the second, the start fails with the stubs dropped from PATH, the "konnte nicht starten" status and the Retry button appear, and after PATH is restored, Retry runs the patcher and reaches the expected error dialog.